The state dump does not say whether the blinking hint light or the ad banner is on screen. It also does not say which material the board and scenery pieces (BackBoard, Scenery, BackCube, BackCubeBorder, FinalBoard) currently wear. That makes it hard to follow hint blinking, ad removal after a no-ads purchase, or skin changes from a run's output. The report should show all three.

The report builder currently prints the level buttons and the gold. It then lists "Windows" by running GameObject.Find over a fixed array of names, followed by enabled texts and buttons. The game now has a comet hint with an indicator whose inner particle is named HintLight. Buying no_ads should remove AdBanner. Neither name is in the array, so neither ever appears. I'll add both. GameObject.Find only returns active objects, which suits HintLight: it should flicker in and out of the list as the hint blinks rather than always show.

Skins are a different kind of state. The visible change is a renderer's material, not an object appearing. So I'll add a separate "Materials" line and keep it out of the window list. Dumping every renderer would be noise. I'll keep a small fixed list of the skinned object names and report name: material for each matching Renderer found by the Objects helper. A renderer with no material should still print, so the name lookup has to tolerate null. I should also check whether reading material has side effects in this engine, in which case sharedMaterial would be the better read. Tests should pin down that HintLight is present at some sampled moments and absent at others. They should also check that AdBanner is present after a banner loads and gone after the no-ads purchase.